Two bugs in this shared form. First, clearing validation errors does not clear the error markers on the text boxes inside the local group box, so stale errors stay visible. Second, when autocomplete on the Is-length combo picks a match as the user types, the controls that depend on that choice are not updated.

clearGBErrors loops over this.Controls and calls err.SetError(c, "") on each TextBox. The text boxes sit inside gb_Local, though, so the top-level collection mostly holds the group box itself, and their errors are never reset. Looping over gb_Local.Controls matches what the method's name says it does. It is still worth a look whether any TextBox directly on the form relies on being cleared here.

In the key-press autocomplete, the code sets initialize = true around the programmatic SelectedIndex change. That is there so cb_Is_Len_SelectedIndexChanged ignores the partial, mid-typing selection. The side effect is that the handler never runs for the final match. After initialize is cleared I can call the handler directly, but only when snd is cb_Is_Len, since other combos share this routine. I prefer this to dropping the guard, because the guard also keeps the handler from firing while the selection is still being adjusted. A test should autocomplete on cb_Is_Len and check that the dependent state updates exactly once. It should also confirm that other combos do not trigger that handler.